The invoice-number dialog and the neighbouring invoice-deletion code are full of noise. Every `MessageBox.Show` result is cast to `int` and stored in a throwaway local (`num`, `num3`, `num4`, `num5`…) that nothing reads. Arguments are wrapped in redundant `(object)` and `(CriteriaOperator)` casts. This makes the code hard to read and hides what it really does. I want these spots cleaned up into plain, idiomatic C#. Behaviour must stay exactly the same: the same messages, the same validation, the same loading of the current year's IDs.

Right now the class loads `GutachtenIDs` for the current year through an `XPCollection` filtered by a `BinaryOperator` on "Jahr". That operator is explicitly cast to `CriteriaOperator` before being passed into a `GroupOperator`, and the year int is cast to `object`. The error path formats a message with `(object) ex.Message`. The validation in the invoice-number check shows warnings for slashes, empty input and duplicate numbers. It does so via `int numN = (int) MessageBox.Show(...)`, and the locals are never used. None of these casts or assignments changes anything, except that the `(object)` cast on the year decides which constructor overload is chosen. `BinaryOperator` is already a `CriteriaOperator`, so the upcast is implicit. The int boxes implicitly to `object`. A string needs no cast for `string.Format`. `MessageBox.Show` can be called as a statement and its `DialogResult` discarded.

I'll remove the casts and turn the message-box calls into bare statements. I won't restructure the logic, for example by reworking `flag1`/`flag2` or the year filter, even though the comment notes the year sort does nothing beyond the filter. Keeping this a pure readability change makes it easy to review as behaviour-neutral. The same pattern appears in the invoice-deletion class (`RechnungLoeschen` is probably where that lives), in its "not found" branch and its catch block, so I'll clean those up alongside. Any other `(int) MessageBox.Show` occurrences elsewhere in the project probably deserve the same treatment and still need a look.

There's little to test. Overload resolution will no longer pick the `BinaryOperator(string, object, BinaryOperatorType)` constructor, because the `BinaryOperator(string, int, BinaryOperatorType)` overload matches an int exactly. A check should confirm the dialog still refuses "/" or "\", empty input and an existing number, and that the current year's IDs still load.